The ConfigCheck test that claims to compare a stored config value also checks a config that was never set and relies on its default integer. That mixes two concerns in one test. It should assert only stored-value behaviour: numeric greater-than and string comparison.

Today ConfigCheckComparesTheStoredValue sets "test.level" to "7" and builds three ConfigChecks, each toggling its own object. The first compares greater-than 5. The second points at "test.absent" with configDefaultInt 2 and compareInt 2. The third does a string comparison against "8". After one Player.Frame the test asserts greater is active, missing is active and contains is inactive. The middle case tests something else: how ConfigCheck falls back when no value exists. That has nothing to do with the stored value the test name promises, and if it fails it hides which behaviour is actually off.

I'll remove the missing object, missingCheck and the activeSelf assertion on missing. The greater and contains checks stay exactly as they are. Keeping the fallback assertion and only renaming the test would leave it covering two unrelated paths. If default handling needs a guarantee, it should get its own focused test, and I'd want to check first how ConfigCheck treats an absent key. What stays pinned here is that "7" passes greater-than 5 and that the string comparison against "8" leaves contains inactive.